Newly spawned particles are dropped whenever the leftover time they are aged by at emission already carries them past their first keyframe. This happens with short first keyframe segments or low frame rates, and it makes emitted counts fall short and birth-layer children never appear. A spawned particle should behave like a live one: advance into its next keyframe, and be discarded only once its keyframes are exhausted.

Right now the emit path calls InitParticle, then NextKeyFrame, then ProcessLifeTime with the leftover startEmitCount. If ProcessLifeTime returns false, the particle is not counted, its slot is reused by the next spawn, and no birth emitter is added. A false return only means the first keyframe boundary was reached, not that the particle is dead. So for short first segments, spawns vanish even though later keyframes remain. I want the spawn to follow the same rule a live particle does, which is probably to call NextKeyFrame when lifetime runs out and keep the particle while that returns true.

So after the first ProcessLifeTime I loop: while the particle is not kept and NextKeyFrame succeeds, call ProcessLifeTime again with zero extra time. Passing 0 avoids counting the leftover twice. I am assuming here that ProcessLifeTime carries the overshoot into the new keyframe, and that is worth checking. The loop ends because NextKeyFrame eventually returns false at the last keyframe. The same emission block exists in many other layer updaters, and each one needs the identical fix, with stale comments updated. A test should spawn with a leftover longer than a very short first keyframe and check that the particle is counted, sits in its second keyframe, and gets a birth emitter. A second test should check that a leftover beyond the total lifetime still drops the particle.